Winning a mission with a soldier killed shows CONTINUE on the after-action report's continue button, as if returning to the menu. Clicking it, though, loads the next mission. The button should do what its label says and lead back to the menu.

When the continue button is pressed, AfterActionReport saves upgraded stats and the game. It then sets up the next mission whenever eMissionSuccess holds, thisMission has a nextMission, and that mission's difficultyUnlocks entry for currDifficulty is within totalStars. Dead soldiers play no part in that check. The label, though, reads CONTINUE in this case, probably because its own logic already accounts for deaths. So the label and the action disagree. The least disruptive fix is to add eSoldiersDead <= 0 to the existing advance condition, so this case takes the same path as a failed or locked mission. The alternative is changing the label to match the advance, but the label is the intended behaviour.

I also reset currentSoldierId to -1 when the report is not reached from a mission. That way, booting the screen directly starts from a clean state. The test should win with one soldier dead and boot the report. It should check that ContinueText reads CONTINUE, click ContinueButton, and assert that levelToLoad equals LoadScreen.menuLevel.